Several small faults need fixing, each pinned by a test. Holding Escape on Android stacks a quit box every frame instead of asking once. In the large-number store, a slot driven to -1000 or below gains from the next slot when it should lose from it. A value at the top grade can be pushed past the last real grade. A drag area with its own background image drags that background instead of its child. An unreadable entry in a number list should take the default, not zero.

Today PlayerController.Update asks to quit on Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so each frame inserts another YES_NO box. The check should be GetKeyDown, which fires only on the frame the key goes down. In StoreGV, a slot at -1200 gives iManipuT = -1 - 1 = -2. The current guard, GValues[Carry] >= iManipuT, is then almost always true. The update, GValues[Carry] -= iManipuT, adds two to the next slot instead of taking two away. The guard should require at least -iManipuT in the next slot, and the update should add iManipuT. In GreateValue, normalisation stops only at rGrade >= MAX. MAX is probably a count rather than a usable grade, so the stop has to be MAX - 1.

DragUI.Awake uses GetComponentInChildren<Image>(), and that call also returns an Image on the object itself. A background on the drag area therefore becomes UIImg. I don't want to require that the area has no Image. Instead I will walk GetComponentsInChildren and take the first Image whose gameObject is not the drag object's own. StringParser.MakeStringToInts also needs a look, so that an entry it cannot parse takes the default value instead of 0.

The tests should check these points. Holding Escape for three frames opens one box, and a single "No" clears it. Adding B 1 and then deleting A 0.5 and A 0.7 prints "998.8 A". AN 500 times three stays at grade AN, which is probably the top real grade. "4,x" with default 9 gives 4, 9, 9. In the drag test, the drag object gets a background Image before the child image is built, so the existing assertions now also cover the case where the background is present.